The component command parsing in the eLink block data code carries redundant casts. The second byte is cast to uint even though it widens on its own, and the command is narrowed to ushort before it becomes a ComponentCommand. Tidy this so the parsing reads clearly and behaves the same.

Right now the parser builds `command` as a uint by shifting `data[CommandMsb]` left by 8 and adding `(uint)data[CommandLsb]`. The left operand is already uint, so the byte on the right widens to uint anyway, and that second cast adds nothing. Later the code casts `command` to ushort and then to `ComponentCommand`. The value comes from two bytes, so it can never be more than 0xFFFF. Narrowing it first therefore never changes the number. The only thing the ushort step could matter for is the enum's underlying type, and a plain cast from uint to the enum gives the same result for any value in 16 bits.

I'm dropping both casts. I'm not changing `command` to a ushort local, because the uint form fits the comparison against 0x8000 and keeps the change small. The early return for commands below 0x8000 stays as it is. A test should check that a buffer with bytes such as 0x80 and 0x01 still parses to the matching `ComponentCommand`, that 0xFFFF still parses correctly, and that values below 0x8000 still return null.